The fish's target-selection check compares a block's fly state against an enum value that no longer matches how the block's fly type is declared, so this file probably fails to compile. Fish must still skip blocks that are already in flight when choosing a target. That filter should use the block fly-type enum the rest of the project now uses.

In CFish, the candidate filter rejects several kinds of block: null blocks, blocks that are destroying, destroyed or matching, blocks already claimed through m_bSelectBtTaget, out-of-board blocks, matching-block colors, and slots that have a maker. It also keeps only blocks whose emflyType equals emBlockFly.emBlockFly_none. Other code that reads CBlock.emflyType, such as CFactoryManager, is moving from emFlyItemType.emFlyItemType_none to emFlyType.emFlyTypeNone. So the field is probably typed as emFlyType now, and the comparison here no longer matches it.

The fix is a one-token swap to emFlyType.emFlyTypeNone. The meaning of "not flying" stays the same, and every other condition and the claim logic stay as they are. I won't add a cast or a helper. A direct enum comparison is consistent with the other call sites. A quick test would check that a flying block is never picked as a fish target and that idle blocks still are.